The system-manager test suite carries a test saying an organization added on the organization screen is saved as a new record. That test should no longer sit in this file. The suite should keep only tests that describe behaviour we want to keep checking here.

The test in question is AnOrganizationAddedOnTheOrganizationScreenIsSavedAsANewOne. It opens FrmOrganization through Show, then adds "销售一部" through the FrmAddEditOrganization dialog using AddThroughDialog. It then reads the stored Organization table and expects two rows sorted by code: "总部:001:1" and "销售一部:001001:1". Its comment says that choosing 新增 with 总部 selected should take the dialog's add path, not its edit path. That pins down the generated child code 001001 and a ValueFlag of 1. I am dropping the whole fact rather than changing its assertions, because the request is that this check should not live in this suite.

Nothing else in the file has to change. The neighbouring facts, such as ASettlementTypeAddedOnItsListIsSavedInUse, stay as they are. They share the Show and AddThroughDialog helpers, so those helpers are still used. I should still check whether anything else depended on this test's setup or expectations. I should also check whether the add-versus-edit behaviour of the organization dialog is still covered somewhere else.